There is currently no way to print a logistics label carrying a QR code of a shipment's content. The class already has a QR helper just above it, but that helper doesn't give us what a label needs. We need a bitmap with the QR code centred in a white margin whose width, counted in modules, the caller chooses. Optionally, the content should be printed as text below the code so a person can read it when the code won't scan.

The class already has a helper just above that returns null in some path, probably when generation fails. I'm not relying on it for labels. Instead I'll build the QR matrix directly with QRCoder at ECC level M. QRCoder's ModuleMatrix includes a built-in quiet zone of 4 modules on each side. Because of that, I take the real module count as ModuleMatrix.Count minus 8 and index the matrix offset by 4. That lets the caller's margin replace the built-in border rather than add to it. Each module is drawn as a 2x2 black rectangle on a cleared white bitmap. The side length is (count + 2·margin)·2.

When showText is set, I add a 14-pixel strip below the code. The content is drawn centred in it with an 8pt generic sans-serif font. The font and StringFormat are both disposed. A null content is encoded as an empty string so the generator doesn't fail. The Bitmap itself is returned undisposed, so callers own it and must dispose it.

Edge cases are worth watching. Long content won't fit in a 14-pixel strip, and DrawString will simply clip it. A negative margin would shrink the bitmap and crop the code, so it probably deserves a check. The new Code128 renderer works the same way, with an explicit quiet zone and module-width drawing, so the two stay consistent.

A test should pin down a few things. It should check the bitmap dimensions for a known content and margin, with and without text. It should check that the corner pixels inside the margin are white. It should also check that the top-left finder pattern begins exactly at margin·2.